The simulation wrapper code refers to the physics engine's types (vectors, quaternions, matrices, rigid bodies, constraints, config settings) through the qualifier `ixdedor`, but the engine's .NET bindings expose these types under `agx`, the same root as the `agxCollide`, `agxRender` and `agxCFG` namespaces the code already uses. As long as these references use the wrong name, the project cannot build against the bindings. Every such reference, in this rendering code and in the other files that use the engine, should name the real namespace. Rendering, colouring and state read-back must behave exactly as they do now.

This code reads the running simulation and turns it into graphics. It copies the uniform gravity from the simulation into `m_gravity`. It walks the rigid bodies from `getDynamicsSystem().getRigidBodies()` and checks each transform with `isFinite()` and `isRigidTransformation()`. It picks a body colour from the colour map (by speed or by impact energy) or from the colour states, and `GetColor` clamps each `Vec4` channel to 0..255 before calling `Color.FromArgb`. For each contact it builds a `Quat` that rotates the Y axis onto the contact normal. Every engine type in this code is written with the `ixdedor.` qualifier: `Vec3`, `Vec4`, `Vec4f`, `Quat`, `AffineMatrix4x4`, `RigidBodyRefVector` and `RigidBodyRef`.

The problem is only that this qualifier does not match the namespace the bindings use for these types. The sibling namespaces in the same code are `agxCollide`, `agxRender` and `agxCFG`, and the XML doc comments on the colour helpers already say "Convert color to agx.Vec4". So the intended root is `agx`. Why `ixdedor` appears instead is unclear, but the fix is to name `agx` wherever that qualifier is used. Nothing in the logic is wrong for this task, so I keep every expression, condition and comment as it is and change only the namespace part of each type name.

There is a shorter route: a `using ixdedor = agx;` alias at the top of each affected file. That would build, but it would keep a made-up name in every declaration, disagree with the doc comments, and leave the next reader wondering which namespace a type belongs to. A plain rename keeps the declarations honest and matches how the other engine namespaces are already written.

A few points need care. In the file that imports the namespace with a `using` directive, that directive must be switched too, or the unqualified names there stop resolving. Because the set of imported types does not change, importing `agx` should not create new clashes with `System.Drawing` or `System.Windows.Forms`. Still, I should check that nothing in the `SelsaTo` namespaces declares a type, property or member named `agx`, because that would shadow the namespace in qualified names such as `agx.Vec3.Y_AXIS()` or `new agx.Quat(...)`. The operator overloads used here (`Vec4f * float`, `Vec4 * int`) and the indexers on the vectors belong to the binding types themselves, so they should still resolve once the namespace is correct.

The change is not limited to this file. The code that pushes body velocities, transforms, observer frames, constraints and emitters back into the wrappers uses the same qualifier. So does the setup code for the inertia `SPDMatrix3x3`, the `ConfigSingleton` settings pushes and gravity, and so do the selection helpers and colour extensions. They all need the same rename, and I should search the whole project for any remaining `ixdedor` so no file is missed. The comment about the engine rejecting non-SPD inertia, and the config push/pop pairing, stay untouched.

Testing mostly means the project builds cleanly against the bindings with no occurrence of the old qualifier left. Beyond that, I want a check that behaviour is unchanged. A scene with bodies and contacts should render the same as before: contact graphics aligned to their normals, body colours matching in each colour mode, and gravity read back into a new controller. A small unit test on `GetColor` should pin down that out-of-range channels are clamped to 0..255 and that index 3 maps to alpha.